The game only works on Windows. Its data root sits under the Documents folder, and every folder path is joined with backslashes. On Linux or macOS, settings, replays, screenshots, caches, profiles and language files end up in oddly named files or cannot be found. The game should start and find its bundled and user content on any OS.

Today ContentLoader builds DataRoot from SpecialFolder.Personal plus a backslash-separated "My Games\Voxterium\" suffix. Every other folder (User, Settings, ScreenShots, Replays, Cache, Profiles, the Languages folder under Settings, and the bundled ".\Content\Default_Languages\") is chained on with backslashes. On a non-Windows runtime a backslash is just a filename character, so these turn into single odd names and nothing lands where it should. I am switching every separator to a forward slash, which Windows also accepts, so one set of constants serves all platforms. I am also rooting DataRoot at SpecialFolder.UserProfile. A fresh home folder then resolves to something real on every OS. It also lets a test redirect it to a temporary home.

The other LocaleLoader and LocaleBundle call sites append "\Text\" onto these folders. Those need the same treatment, or they break again. A test should check that LanguageFolder starts under the test home and that an en.lang exists there on a clean start. It should check that "en" is enabled, and that the game reaches the title screen without writing an error.log into ReplaysFolder.